The RSS 2.0 category class exposes the category text through a property called Value. That generic name does not say that the text is the category's name, and it reads ambiguously next to Domain. Rename it to Name so the API matches what the element holds. Callers also keep trimming the text themselves before comparing or showing categories. They need a direct way to get the name without leading and trailing white space.

Right now BXRss20Category keeps the element text in a private `_value` field, exposed through a `Value` property. The setter turns null into String.Empty. SaveToXml writes the field as the element content after the optional domain attribute. Loading fills it from ReadXmlElementString with an empty default. The summary already calls it "the category", but the code has no name concept. I am renaming the field and property to `_name`/`Name` and updating the class summary to match. I am keeping the null-to-empty setter and the read/write paths exactly as they are, so the serialized XML does not change.

For trimming I am adding a GetTrimmedName method instead of trimming inside the setter or on load. Mutating the stored value would change what SaveToXml round-trips, and callers that care about the exact text would lose it. A method, not a property, makes it clear this is a derived value. Because `_name` is never null, Trim cannot throw. Renaming a public property breaks every caller of `Value`, so I still need to search the project for uses of BXRss20Category.Value and update them. Tests should check that a null Name reads back as empty and that the round-trip through save and load keeps the exact text. They should also check that GetTrimmedName strips surrounding white space while Name keeps it.